When a receive class with no receive sources is chosen, the form fails. The class-change handler rebinds the source combo box and then forces the first item to be selected even when the list is empty. An empty class should simply leave nothing selected. The same fault affects the sibling pay and receive forms, which need the same fix.

Right now RcvClassChange binds cobRcvPro.DataSource straight to the result of GetRcvroInfo for the trimmed class text, then sets SelectedIndex to 0 unconditionally. When the class has no sources, the combo box has no items, and setting index 0 on an empty list probably throws an out-of-range error inside the event handler. I keep the returned DataTable in a local so I can check its Rows.Count directly. If there are rows I select 0, and otherwise -1, which clears the selection. I check the table I just bound rather than the combo's Items, although the sibling forms that assign DataSource inline check Items.Count. The existing Invalidate call stays as it is.

The pay form's PayClassChange has the identical pattern and gets the same treatment. The other receive and pay forms, and the budget-subject one that uses AddRange, all need their index-0 assignments guarded too. Any code that reads cobRcvPro.SelectedValue or SelectedItem afterwards still needs a look for how it handles a null or missing selection. A test should cover switching to an empty class (no exception, index -1) and to a populated one (index 0).